When the colour-entry form runs under Mono, its grid is sized far too narrow. The width comes out as just the border because the visible column widths are counted as zero. The grid should fit its visible columns exactly, as it does on .NET.

In FSaisieCouleurs the grid is disabled and then shrunk to fit its content. The width is `.Columns.GetColumnsWidth(DataGridViewElementStates.Visible) + 2`. The height is `ColumnHeadersHeight` plus `Rows.GetRowsHeight(Visible)` plus 2 for the border. Under Mono, GetColumnsWidth always returns 0, so the grid ends up only 2 pixels wide. FProjection sizes its grid the same way and has the same problem, so it needs the same fix.

I will compute the width myself: cast `Columns` to DataGridViewColumn, keep the columns whose `Visible` is true, and sum their `Width`. This uses only plain column properties and should behave the same on both runtimes. I am keeping the row height from GetRowsHeight, because the trouble is only known on the column side. I will add a comment about Mono so nobody puts the shorter call back. A check should confirm that under Mono the grid width equals the sum of the visible column widths plus 2, and that hidden columns are not counted.